Once the main window has been closed, `MdiManager.MainForm` still returns the disposed form. Windows opened after that, for example from a background step near shutdown, try to use a dead form as their owner. Such windows should open with no owner instead of failing.

Today `MainForm` is a plain auto-property. Program start sets it, and it keeps handing back that same `Form` after the user closes the main window and it is disposed. Code that opens child or dialog windows probably passes `MainForm` as the owner or MDI parent. Using a disposed form there throws or misbehaves. The problem is that nothing ever clears the reference.

I'll put a backing field behind the property and have the getter return null when the stored form is null or `IsDisposed`. I could instead clear the field from a `FormClosed` handler, but the getter check also covers a form disposed by some other path and needs no event wiring. Callers then have to handle a null owner, and those call sites still need a check. A test should pin that `MainForm` returns the live form while it is open and null once it is disposed. The existing main-window test now runs on the test window thread.